The config reload test assumes the generated-configs switch was off when the game started. If the shared test setup starts with it on, the test fails, even though the behavior it checks holds: editing the setting at runtime must not change the value read at startup.

Right now the test reads the archer progress entry and the "Enable Generated Configs" entry. It rewrites the config file to bump the archer value and flip the switch to On, waits for both entries to pick up the change, and then asserts that Hunter_LegacyPlugin.EnableGeneratedConfigs is false. What it means to check is that the static flag is read once at load and ignored on reload. But the hard-coded false only holds if the flag happened to be false at startup. If the fixture, or an earlier test sharing the game, starts with generated configs on, the assertion fails for reasons unrelated to reload. Also, if the file already says On, the string replace does nothing.

So I'll record the flag's value next to the archer value before editing the file, and compare against that value after the reload. That checks the real invariant, that the flag stays unchanged, whatever the starting state. The rest of the test, including the malformed-line step, stays as it is.